The reward summary screen works out the star total and the experience total by adding up the individual reward fields itself. That duplicates logic that belongs with the reward data. If the breakdown changes, the displayed totals can drift from what the player is actually credited. The totals should come from a single authoritative source.

Right now the UI method writes each reward line and then sums the pieces inline. RewardTotal gets StarsLevel plus StarsExtras. ExpTotal gets ExpLevel plus ExpBestTime plus ExpFirstTry plus ExpExtras. The reward object is what gets granted elsewhere, so these sums are a second copy of the rule. If a new bonus category is added, or the grant code totals things differently, the screen shows a number that doesn't match what was awarded. I'd rather the reward type expose StarsTotal and ExpTotal and have the UI just read them.

I could add the totals as stored fields set by whoever builds the reward, but computed properties can't get out of sync with their parts, so that's probably the better choice. Any code that grants stars or experience should also be checked and switched to these properties. A test should confirm that each total equals the sum of its components, including when some components are zero.